When the park settings window is saved, the interface-49 time and date settings (begin time, end time, open begin/end date and time) sit on a page that is never shown. Under Mono such a picker has no Text, so the save writes blank or wrong values to Config.ini. After a restart the window then opens with the wrong times, or fails to open. Saving should keep the times the pickers hold, for example 00:01:00 and 23:59:00. The window should reopen with those same times after the program restarts.

Today the save handler writes each interface-49 DateTimePicker into the ParkConfig section by taking its Text. That covers begin and end time, plus the open begin and end dates and times. The comment above those writes admits the stored format follows each control's display format and the machine's culture. The other settings nearby, such as the checkboxes, the parkMins numeric and the authType combo, are written from their own state and are not my concern here.

The cause is that Text on a DateTimePicker is not reliable unless the control has been shown. Under Mono, a picker that lives on a tab page the user never opened gives no Text at all. A user who saves without visiting that page therefore writes empty strings for all six keys. Next time the window loads, it probably parses those keys back into the pickers and gets nothing usable. So the saved times are lost, and reopening the window can go wrong.

Value, by contrast, is set whether or not the control was ever displayed. I will format from Value and match what the pickers show, so the ini keeps the same shape it had when Text worked. Time pickers get ToLongTimeString, and the two date pickers get ToShortDateString. I could also force the hidden page to be created before saving, for instance by selecting each tab. That touches the UI for a storage concern and depends on toolkit behaviour I would rather not lean on. I could also switch to a fixed invariant format, but the loading code reads whatever format Text produced before. Changing the format would need a matching change on the load side, which I have not checked. Keeping the culture-dependent long-time and short-date forms stays compatible with existing Config.ini files.

One edge case matters. If a picker uses a custom format, its displayed text would not equal ToLongTimeString. I should probably check the designer settings for these six controls to confirm they use the standard Time and Short formats. The culture still decides the string, as it did before, so round-tripping on the same machine holds. The parkMins numeric still uses Text. Its behaviour on a hidden page under Mono may deserve a separate look.

A test should open the settings window without visiting the interface-49 page, click save, and check that beginTime and endTime read 00:01:00 and 23:59:00. It should then rerun ParkConfig's static initializer and Init it from the saved Config.ini, to simulate a restart. Finally it should show a fresh window and assert that the two pickers hold those times of day.